The compiled bindings on the home page and in the season review code fold null into a default with a `?? false` or `?? 0d` at the end of the getter lambda. Each of these getters should instead return the nullable member, and the binding should supply the fallback that a missing Ambitions or PositionPitch shows as, while keeping the same visible results.

At present HasAmbitionsBinding in HomePage uses `vm.Ambitions?.HasAmbitions ?? false` as its getter. The home view's IsVisible bindings on the empty label, the "all" link and the set-up button do the same, and the season review height and halfway bindings end in `?? 0d` or `?? false`. Folding the default into the lambda changes the shape of the path expression. It probably also hides from the binding that the value came from a null-conditional chain. BindingBase.Create and SetBinding already accept a targetNullValue, so I return the nullable member and pass false, or 0d for DrawnHeight.

A bool or double target still needs a real value before the source loads, so the doc comment should now name the false null value rather than `?? false`. A test should check two things. A null Ambitions must give false, and a null PositionPitch must give 0d. Once they are set, the real values must come through unchanged.